The document template master screen has no automated coverage. Nothing checks that it lists templates, filters them by search and clears the filter, records a chosen template against a project when opened for a project, shows which projects use a template, opens template details, copies a template file out, or previews it. Nothing checks either that add, edit and delete tell users these are done on the web. I want a UI test that seeds real template and project data and exercises each of these paths. Regressions in this screen would then surface before users hit them.

The test class already drives several master forms through the shared `Ui` helpers: `Reset`, `Exec`, `Run`, `Open`, `Field`, `Click`, `When` and the captured `Messages` list. A local `Count` query helper also seems available. The template master form, `frmTemplateMaster`, is not exercised anywhere, so I am adding one `[Fact]` named `DocumentTemplates` in the same style as the neighbouring tests.

Setup has to be realistic enough for file-backed actions to work. Raw inserts would leave no stored file behind a template, so I register a real file through `Utilities.DocumentTools.Add_File` with `DocumentType.TEMPLATE`. I write that file first into a temp folder as "Title block.doc". `Add_File` should return 1 and give me the file ID. I then insert two `TEMPLATE_HDR` rows pointing at that file, a `doc` row in `MAPPING_FILE_EXTENTIONS`, and one `ORDER_MASTER` project with ID 5. Some column names are spelled oddly, such as `TEMPLALATE_TO_INSERT` and `FILE_EXTETION`, but they have to match the schema as it stands. I clear all four tables first so earlier tests cannot change the node counts.

The form has two entry modes, and I cover both. Constructed with a project ID, it should list both templates. If I tick `SEL` on the first node and click `btnSelect`, that should write an `ORDER_DOC_TEMPLATES` row for order 5 and template 1. It should also flip that template's `PROJECT_DEPENDENT` to 1. I seeded it as 0, so a passing check proves the form changed it and not the seed. Opened normally via `Ui.Open`, the form should also show two nodes. Typing "Trans" into `tsSearch` and clicking `btnSearch` should leave only the transmittal sheet. Then `tsbClear` should bring back both.

Several buttons open modal dialogs. So I register `Ui.When` handlers before each click, or the click would block. `btnShowProjects` should open `frmSelectedProjects`, listing exactly one project, the link made earlier. `btnDetails` should open `Document.frmTemplateCharMapDetails`. Its `TemplateFileType` should be "DOC", and the file at `TempleFileTempLocation` should exist, which shows the stored file was pulled back out. Both handlers close their dialog so the test continues.

The file actions leave traces on disk. `btnCopyOut` should write "Title block.doc" into the temp directory. I delete any existing copy first so a leftover from an earlier run cannot produce a false pass. I clear `Ui.Messages` and put the joined messages into the assertion text, so a failure explains itself. I also check that the last message contains "copied". `btnPriview`, spelled as the control is named, should write the file under the temp path in a folder `Masters`, then the file ID, then the file name. I am inferring that layout from how preview probably stages files, so I will confirm it against the form before relying on it.

Finally, add, edit and delete are not supported on the desktop screen. Each should only show "Facility available in web". I clear the messages, click all three, and expect the first three captured messages to be that text. That pins the behaviour so a later change cannot quietly wire those buttons to something destructive. No production code changes. If any assertion fails, that points to a real defect in the form to fix separately, not a reason to loosen the test.